The shared enumerations this device class depends on have had their member names changed: GPIO pin types, feature lock states, rights-check results, device state icons, message box kinds and amplifier parameters. This class still refers to the old member names in its GPIO check, zone-manager gating, mute handling, double-click state handling, standby exit prompt and amplifier copy, so the project no longer builds. Bring these references in line with the current enumerations so the class compiles again. Every check must keep its present meaning: the same states are allowed or blocked, and the same prompts appear.

This class reads several shared enumerations directly. The GPIO property scans the 32 entries of `pin_gpio` and returns true when a pin is neither the "none" value nor the end marker. `HasZonesMan` returns false when the zone-manager feature carries the software-lock value. `SetModuleMute` refuses to act unless the mute feature is unlocked and the rights check returns OK. `DoubleClickStateManager` reconnects when the icon shows a lost connection. It opens the waiting dialog unless the icon shows the firmware-warning or firmware-chooser state. The inconsistent-state path asks a yes/no question before sending the device to standby. The amplifier copy clears `powermute` and `powerdown` and forces `enable` on, each based on which `AmplParams` are present.

Those old member names are gone from the enumerations, so each comparison has to use the current equivalent. The mapping I am working from:
- `GPIOTYPE_NONE` becomes `None` and `GPIOTYPE_END` becomes `NotDef`.
- `SW_LOCK` becomes `FullLocked` and `NO_LOCK` becomes `Unlocked`.
- `RIGHTS_OK` becomes `OK`.
- The state icons become `ConnectionLost`, `Inconsistent` and `RescueMode`.
- The standby prompt's box type becomes `Question`.
- The amplifier parameters become `PMute`, `Power` and `Enable`.

The sibling files follow the same approach. The mixer-matrix code uses `input`, `channel_in`, `channel_out` and `output`. Message boxes use `Warning` and `Information`. The communication mode becomes `TCP`.

I could add aliases or keep the old names alive through constants. That would leave two vocabularies for the same states and hide which names are current. Referring to the new members directly keeps a single spelling across the code. It also lets the compiler find every place that is still stale. I am not changing any logic, only the identifiers inside the conditions. The structure of each branch, and the use of `==` in some places and `!=` in others, stays as it is.

Some mappings need a careful look because they are not simple renames. The two lost-connection icons now share one member, so the disconnected check compares the icon against `ConnectionLost` twice. That is the same as a single comparison and can be simplified later. I need to confirm that nothing else relied on telling those two states apart. `ALL` becoming `Enable` changes which parameter gates the forced `enable = true`. `FIRMWARE_WARNING` and `FIRMWARE_CHOOSER` becoming `Inconsistent` and `RescueMode` decides when the waiting dialog opens. The standby prompt's box kind changes from a dedicated member to a generic `Question`. I want to check each of these against the enum definitions to confirm they mean what the old members meant.

Beyond this file, every other user of these enumerations has to move at the same time or the build stays broken. Other files already carry similar updates. One of them replaces a GUI event type in the set-ethinfo branch. Another changes the third-argument constant of a `DSPSendCommand` call. A third maps the keepalive max-attempt result to `Error`. Those look less like one-to-one renames, and they probably deserve a second check before I rely on them. Code that stores these values as integers or in files also still needs a look, since a renumbered member would change what gets read back.

For tests, I want to pin down that behaviour is unchanged:
- The GPIO property is true only when some pin is neither `None` nor `NotDef`.
- `HasZonesMan` returns false under a full lock when lock evaluation is requested.
- `SetModuleMute` shows the locked-function message and returns when the feature is not `Unlocked`.
- `SetModuleMute` returns silently when rights are not `OK`.
- Double-clicking a lost-connection device reconnects, while the `Inconsistent` and `RescueMode` icons open nothing.
- The amplifier copy clears or sets the three flags according to the presence of each parameter.